The panel layout code hand-writes the point-to-point distance formula and the interpolation between two points. Link already has exactly this arithmetic, but it keeps it private. The layout helpers should share Link's single implementation, so the geometry stays consistent and is maintained in one place.

In this file, MoveToward computes the length from a to b with an inline square root of squared differences. It returns a unchanged when that length is zero. Otherwise it builds a point a fraction min(d/len, 1) of the way along. The arrowhead-triangle helper likewise computes the length of (dx, dy) inline. Link already defines Distance and Lerp with the same formulas, but both are private. I will make them internal so the panel layouts can call Link.Distance and Link.Lerp. Link's own inline length computation for bundles can then use Distance as well.

The results are unchanged. In the triangle helper, Distance(prev, tip) squares tip minus prev, which is the same as the inline dx and dy. The zero-length early returns stay where they are. The fraction is still capped at 1, so the point never passes b. A test should pin down that MoveToward stops at b when d exceeds the length, and that it returns a for coincident points.